Native code that calls into our managed implementation of IDisplayDevice, and of the other Windows.Devices.Display.Core ABI interfaces, reaches AbiToProjectionVftablePtr. That field is declared but never filled, so the vtable native callers dereference does not exist. Each interface needs a real vtable: IInspectable's slots first, then the interface's own members in order. Only then can native code call the exported entry points.

Right now the IDisplayDevice ABI interface declares a public static AbiToProjectionVftablePtr, and it has stdcall UnmanagedCallersOnly entry points such as Do_Abi_WaitForVBlank_4 and Do_Abi_IsCapabilitySupported_6. Nothing assigns the pointer, though, so a native caller gets no table to call through. I'll add a static constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus the interface's seven members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it writes each entry point at slot 6 plus the index its name carries. A static constructor keeps the initialization lazy and tied to the type. Building a Vftbl struct with named fields would mean declaring all seven members even where no entry point exists here. In this file only indices 4 and 6 have entry points, so the other member slots stay empty. Calling one of them is a hazard, and I should check whether that is acceptable or whether those methods live elsewhere.

The function-pointer casts must match each method's signature exactly. IsCapabilitySupported takes the DisplayDeviceCapability enum and a byte* result. The sibling interfaces need the same pattern with their own member counts, for example IDisplayManager with 19 and IDisplayAdapter with 8. A test should read the table and confirm the first six slots equal IInspectable's, and that slots 10 and 12 point at the right methods.